The purchase agreement list form reads the user's division, classification and permissions through a name, `permiss`, that does not match the permissions module the rest of the project uses. It probably fails to resolve. The form should read the logged-in user's permissions from the same source as other screens. Then the employee filter and the edit and delete buttons behave as intended.

In this form, the employee-name combo is enabled or locked by checking `permiss.Division` and `permiss.Classified`. The edit and delete buttons are enabled by `permiss.HasPermission("chk_64")` and `("chk_65")`. The permissions module is `M_permiss`, and other code calls it by that name, for example `M_permiss.HasPermission` and `M_permiss.Login_Fullname`. So the bare `permiss` qualifier probably does not bind to anything, or binds to the wrong thing. The fix is to qualify all five references with `M_permiss`.

I could add an alias or a local variable named `permiss`. That would hide the mismatch and add a second way to reach the same state, so I prefer qualifying directly, as the other modules do. The combo condition itself must not change. `Not (Division <> "กรรมการบริหาร" AndAlso Classified <> "หัวหน้าควบคุมงาน")` already means "either matches", which agrees with the comment. The ผู้จัดการ branch and the locked fallback stay as they are. I still need to search the project for any other bare `permiss.` uses.

A check should confirm three things. A user in กรรมการบริหาร or a หัวหน้าควบคุมงาน gets the combo unlocked, and a plain user stays locked to their own name. The edit and delete buttons enable and relabel only when chk_64 and chk_65 are granted.